The parameter of SetCameraImage that receives the vision data is named _visionData. That underscore prefix is how this codebase marks private fields, so anyone reading the method can mistake the caller's object for form state. They may then wrongly think the corner and goal coordinates, and the Valid flag, are being cached on the form. I want the parameter named like an ordinary parameter, so the method plainly writes into the object it was given. The behaviour and the call sites should stay exactly as they are. This is part of a wider naming cleanup across the robotics services.

SetCameraImage takes a raw frame and a VisionData object it calls _visionData. It parses entries 0 through 15 of a data array with int.TryParse, so any entry that fails to parse becomes 0. Those values go into the X and Y fields for the four field corners and the two goals. Entry 16 sets Valid to true only when it equals the string "true". The method then invalidates fieldPicture. Every write goes through the parameter, but the leading underscore matches the private-field convention used elsewhere. A reader would reasonably look for a member called _visionData and wonder whether the form keeps its own copy. Nothing is wrong at runtime. The cost is clarity.

The fix is to rename the parameter to visionData and update every use in the body. That covers all eight X assignments, all eight Y assignments and both Valid branches. A rename is enough, so I am not restructuring the parsing. The repeated TryParse into a shared temp, with 0 as the fallback, stays as it is, and so does the exact string comparison for Valid. The comments describing those behaviours stay accurate.

C# callers pass arguments by position, so the call sites need no edits unless one of them uses a named argument, and that is worth a quick search. I also need to confirm there is no field on this class called visionData. If there is, the parameter would shadow it and the meaning of the body could change without any warning. The method does not reference the field by that name today, so probably nothing collides. The same cleanup pass renames other names that misled readers: b1a and the other flags become bluePlayer1Active and so on, _player1 becomes _bluePlayer1, and SetupInterleaf becomes SetupInterleave. Nothing here depends on those renames.

The change is purely a rename, so the existing behaviour is what a test should pin down. A test can feed a data array with known values and check each corner and goal field. It should include one entry that cannot be parsed, which must come out as 0. It should also check that Valid is true only for the exact string "true" and false for anything else.